The bird state classes refer to the bird they control through a one-letter field, `d`. The name says nothing about its purpose and breaks the `m` prefix convention used by the classes' other members. Give it a descriptive, convention-following name that reads clearly across every bird state.

In this state, the constructor stores the incoming `cBird` in `d`. `Update` then moves `d.Position.X` by `d.Speed` and steps the walk frame backwards, and `Draw2D` draws the flipped frame at `d.Position - d.CenterOffset`. Every other bird state does the same: dying, charging, standing and bouncing states all read and write `d`. Among fields like `mStateId`, `mFrameIndex` and `mFrameSpeed`, the bare `d` stands out and is hard to search for. I'm choosing `mBird` because it matches the `m` prefix and the `cBird` type.

The field is probably declared on a shared base state, so the rename has to happen there too. Every subclass that touches it has to change in the same pass, or the build breaks. This is a pure rename. Movement, frame stepping, thresholds such as the dying state's Y check, and state transitions all stay as they are. The test is that the project compiles and the birds walk, fall and attack exactly as before.